When a report element's data field is replaced, for example on a copy that gets a fresh unbound data field, binding that new field no longer triggers the element's Boolean check. The element should react to rebinding no matter how or when its data field was assigned, so copied elements behave like originals.

Right now the DataSource setter only stores the value in _DataSource. Whatever subscription to DataSourceChanged exists is probably made once, against the data source the element started with, so any later assignment, including the copy's new DataSource() in the cloning code, leaves _DataSource_DataSourceChanged unhooked. The copy never runs the Boolean check when it gets bound. The old instance may also keep the element alive through its handler and keep firing into it.

I'll move the wiring into the setter itself. It unsubscribes from the previous non-null _DataSource, stores the value, then subscribes to the new one if it isn't null. Null guards cover clearing the property. Because removing a handler that was never added is harmless, this also holds if a constructor hooks its own instance, but I still need to check whether a constructor subscribes directly; if so, it should go through the setter instead so the handler isn't registered twice. Tests should pin down that rebinding a cloned element fires the check, that after replacing the data field the old one no longer reaches the element, and that assigning null is allowed.